The flying boss, BossFly in chapter 10 (the chapter table's Boss_LJT), has no end-to-end test. That sequence is the most involved in the game. The boss wave fights on the ground with an HP bar. Below half HP the boss taunts and rises. A dialogue switches the game to fly mode. The boss escapes. The plane then takes the sky, is steered by drag, and wins when the sky's waves end. A regression anywhere in that chain would go unnoticed. The existing take-off fly test also sits in chapter 10, so it needs its own chapter to free that one for the boss.

The fly-mode test currently borrows chapter 10, 0-based index 9, as its take-off chapter. That is the chapter the chapter table gives to the flying boss, so the boss cannot be exercised there while the take-off point occupies it. I move the take-off scenario to chapter 11 (index 10). That keeps its coverage unchanged: the drag onto the gem and coins, and the win after the second wave. I update its comment to say chapter 11. Chapter 10 then gets its own scene with BossFly in the boss wave and the same sky FlyShootModel. I split that sky out of the take-off builder and reuse it, instead of building a second sky that could drift from the first.

The new test goes to the boss chapter, lets it settle for 6 s, and steps right into the room. It then attacks in half-second bursts until a story dialog opens. I cap that loop at 60 iterations so a broken boss fails the test rather than hanging it. When the dialog appears, the test pins several things: the boss is in the Provocation state, its HP lies between 1 and just under half, the boss HP bar is showing, and the line is the half-HP taunt. The HP range also guards against the attacks having killed it outright.

Next, the test walks the real dialogue chain instead of setting the mode flag by hand, since that chain is what actually triggers fly mode. After the taunt and 4 s for the gas and the rise, the Path_FlySky line appears. The test asserts beFlyModel is still false before the touch and true right after it, which checks that the switch happens exactly on that dialogue. Then it waits 2 s for the plane's climb and expects the escape line. After that touch and 6 s, the boss object is inactive, FlyShootModel is in Fly_Run, the fly-shoot panel is active, and the game is not yet won.

Finally, the test drags the mouse up and right over 16 frames and checks that the plane's z position gains more than 8. That shows drag steering works in this entry path too. It then runs 14 s and expects the win from the sky's waves ending. The timings lean on the prefab values: a 1 s rise at 10 units a second and a one-loop gas animation. Those values probably need checking if the waits turn out tight.